The camera drape code is hard to read. The debug overlay uses meaningless local names like num, num2 and num3, and calls are cluttered with redundant float casts. The sibling camera code has the same problems. I want it cleaned up so the intent is obvious, with no change at all to rendering or debug output.

In the setup path, maxSize is passed to SetupForwardOrtoCamera and SetupDeferredOrtoCamera with an explicit (float) cast. The implicit int-to-float conversion gives the same value, so the cast is noise, and I can drop it. In the debug drawing code, num and num2 are half of Screen.width and Screen.height, and num3 is the 512-pixel square. Naming them centerX, centerY and size makes the centred Rect read as intended. The one trap is integer division. size / 2 must still be computed as an int before it becomes a float in the Rect constructor. Writing centerX - size / 2 keeps that order, so the rectangle lands in the same place.

The other camera class has the same debug-draw block, and I'm renaming it the same way so the two stay consistent. There I also swap the literal 0.017453292f for Mathf.Deg2Rad and call the computed value height. The risk here is only a typo, so a check that the overlay rect and camera clip planes come out unchanged is enough.